When a wall is exported to IFC, its body is written as the faceted boundary of its mesh. Each triangle is written as a face of four vertices with one repeated, so the point appears twice in that face's IfcPolyLoop. Such a loop is not a clean polygon. Viewers and checkers that expect every point of a loop to be distinct may reject it or draw it wrongly. An exported body's face loops should name each of their points only once, with at least three points per loop, so the walls come through as proper solids.

Today the export walks each face of the polygon mesh and adds `ifcPoints[vertex.Index]` to the loop's polygon for every vertex in `face.Vertexs`, with no check. Triangles in this mesh are faces of four vertices with one vertex repeated, so the repeated index yields the same IFC point entity twice in the IfcPolyLoop. The fault is in how the loop is built, not in the mesh. Quads and triangles share one representation, and the writer passes it through as it is.

The fix I want is at the point where the loop is filled. Before adding a point, I check whether the polygon already holds that exact point entity, and skip it if so. The points come from one `ifcPoints` table indexed by vertex, so the same vertex always maps to the same entity. A containment check on the entity is enough, and I need no coordinate comparison. I could drop only consecutive duplicates, or special-case faces of four vertices, but the general "each point once" rule covers any repeat position and keeps the order of first appearance. That order is what the loop's winding needs. A loop is a simple polygon, so a point legitimately appearing twice should not happen there. The cost of a linear `Contains` is fine for faces of three or four points.

One edge case needs a look. If a face collapsed to fewer than three distinct vertices, the loop would now be too short. I'll let the test assert at least three points, so such a case would surface.

For the test, I export a real wall through `WallExport` and read the file. The wall is 4000 long, 150 thick and 2800 high, on floor 1F. For every line containing `=IFCPOLYLOOP(`, the test parses the reference list, checks there are at least three entries, and checks they are all distinct. There must also be at least one loop, so the test can't pass vacuously. Building that wall database is already done inline in the batch-settings test. I'll lift it into a shared helper and have both tests use it, rather than copying it.